The counting slip validator compares material tracking and SELNOTIA stock-location control types against enum member names that no longer match the shared definitions the other validators are moving to. It should follow the same vocabulary, so that untracked lines are still skipped and the stock-location rule still fires only for the intended save-time control type. This keeps the validators building and behaving consistently.

Today the counting slip validator decides whether a line is tracked by comparing `Izleme` against `MalzemeIzlemeTuru.Yok`. It does this both in the loop over `Izlemeler` and in the quantity-sum check that also looks at `StokYeriTakibi`. The stock-location rule returns `(false, string.Empty)` unless `SELNOTIAStokYeriKontrolTuru` is `SadeceSeriLotStokYeri`. Some of the other validators used their own names for the same ideas: `Izlenemez`, `TakipEdilmiyor`, `KontrolEtme`, `WMS`/`ERP` and `Kabul_...`. Those are being collapsed into one set: `IzlemeYapilmiyor` for "not tracked", and `Kaydederken` / `ERPFisiIslerken` for the save and ERP-processing control points. So this file has to follow, or it probably will not compile against the shared enums.

I am only renaming here; the conditions keep the same shape and polarity. The counting slip rule maps to `Kaydederken`, because its intent is probably the save-time check, the same point the order validator now uses. The comment above it still names the old member and needs a look.

Tests should cover three things. An untracked line skips the per-entry checks. A tracked or location-tracked line must have entries that sum to the line quantity. The location rule runs under `Kaydederken` and returns no error under `ERPFisiIslerken`.